The save-slot selection screen hardcodes the number of save slots as 3 in several places instead of following how many slots the save data system actually provides. If that count ever changes, the screen would show the wrong number of entries or go out of range. The screen should always match the real slot count.

Right now SelectSaveDataScreen passes a literal 3 to the base constructor, probably the item count for the list. It also sizes _HasSaveDatas and _EntryList with 3 and loops i from 0 while i < 3, calling RenroZoMain.SaveDataController.HasSaveDataAt(i) for each slot. The number of slots really belongs to the save data controller. With a separate literal here, changing the slot count in one place silently breaks this screen: it either hides slots or asks HasSaveDataAt for an index that does not exist.

I'll use SaveDataController.SaveDataLength at all four sites. I'm not adding a local constant, since that would just be a second copy of the same number. The base class probably sizes its scrolling or selection state from the constructor argument, so that argument has to stay in step with the arrays. Other screens that list save slots are worth checking for the same literal. A test should build the screen and check that the entry count equals SaveDataLength and that every index passed to HasSaveDataAt is valid.